The Print3dServer dashboard modal view model does not compile, because it uses types from the app's enums, singleton, event logger, custom filtering and settings namespaces, from Syncfusion's data source, System.Collections and the Print3dServer core API without importing them. It needs to build again.

The file starts directly with its namespace declaration for PrintCostCalculator3d.ViewModels.Modals, so every type it uses must come from that namespace, from a parent namespace, or from a global using. The project now has a global usings file that covers CommunityToolkit.Mvvm, the shared TelmeNia.Shared.Core namespaces, TelmeNia.Maui and PrintCostCalculator3d.Models.EventLogger, plus several aliases. It does not cover the Print3dServer API namespaces (Enums, Events, Interfaces), the app's own Enums, Singleton, Filtering.Custom or Settings namespaces, Syncfusion.Maui.DataSource, or non-generic System.Collections. This dashboard view model probably relies on all of those.

I will add explicit file-level usings for exactly those namespaces. I am not adding them to the global file, because other view models already import the ones they need, such as the Print3dServer API, Settings and Singleton namespaces, with their own file-level usings. Importing Models.EventLogger here overlaps with the global using, and that is harmless. One thing does not need a look: only the EventLogger alias resolves by that name, since a using directive does not bring the EventLogger namespace name into scope, so short names do not become ambiguous. The real test is that the project builds cleanly with no ambiguous-reference errors.